Several public method names across the codebase are misspelled: `enter_scritp` on the level data, `SetSelectCopMap` on the team panel, `reflushPageData` on the copy-map and activity-hall panels, and a few others. The misspellings make the API hard to search and easy to call wrong. They should be spelled correctly everywhere, including callers, tests and comments, with behaviour unchanged.

This is a pure rename with no change in behaviour. `LevelData.enter_scritp` keeps its signature (ltpid, npcid, diff, buy, optional costTp) and only becomes `enter_script`. I update every call site to match: the copy-map's enter path that passes `_curCostTp`, `ScriptEnter`'s two entry methods, and the AI manager's auto-enter branch. `TeamScript.SetSelectCopMap` and its backing bool become `SetSelectCopyMap`/`SelectCopyMap`, and the copy-map team button calls the new name. `reflushPageData` appears as a public method on the copy-map panel and as a private one on `ActivityHall`, so both get renamed along with their callers. While I'm at it I also fix `RemovItemDrop` and `UIUtility.tansformTxt`, plus the comments that mention these names.

I'm not leaving obsolete forwarding aliases, because every caller gets updated together. The risk is a call site I miss, or one reached through reflection, a string lookup or a UI event binding by name. Those still need a search across scenes and prefabs, because they would break at runtime, not at compile time. The existing `TeamPanelTests` must call `SetSelectCopyMap` and keep asserting the same panel state, which shows the rename left the behaviour intact.